Deleting an entry from the object menu form does not work correctly. The Delete button's request identifies the record with the wrong key name, so the delete handler cannot tell which menu entry to remove. The button should send the menu entry's own identifier.

In FormObjectMenu the Delete button is an AjaxButton. Its Action URL is built with User.CreateUrl from RunOption and BaseUrl, plus "/delete/?ObjectItemId=[ObjectItemId]&ObjectId=" and ObjectId. The target is "divObjectMenu". ObjectItemId looks like it was carried over from an object-item form. This form works with object menus, so the placeholder is probably never filled with the current row's id. The delete endpoint probably reads a parameter named ObjectMenuId and receives nothing it can use. I'll make both the query key and the bracketed placeholder ObjectMenuId. The ObjectId part, the title, the target and the classes stay as they are.

I still need to confirm that the delete handler reads ObjectMenuId, and that the form's data source exposes a field named ObjectMenuId so the [ObjectMenuId] substitution resolves. A test should render the form for a known menu entry and check that the Delete action URL contains that entry's ObjectMenuId and the ObjectId. Invoking it should remove exactly that entry.